There is no way to get only the sales order headers with a given default ship priority. Callers must load every order and filter it themselves. A single helper should return just the matching headers and report load failure the same way the full sales-order load does.

Today LoadAllSalesOrders fills a ByRef List(Of SageSalesOrder) and returns a Boolean. Each SageSalesOrder carries dfltShipPriority, but nothing narrows the list by it. I could write a new query with a WHERE on priority. However, the comment near GetSageSalesOrders says every resource must return the same column names, and a missing column makes the reader's indexer throw, which turns the whole load into False. A second query would be one more place to keep in step. So I reuse LoadAllSalesOrders and then drop non-matching entries with RemoveAll. The cost is fetching every order. That is acceptable unless the table is large, which still needs a look.

If the load fails, I return False at once and leave the list as LoadAllSalesOrders left it. If nothing matches, the result is True with an empty list. A test should use a mix of priorities and check that only the matching ones stay. It should also check that a failed load gives False.